In the self-employment form's region/district autofill, the local variable holding the district matched from the person's ns11Code is named `myDistinctId`. "Distinct" is a misspelling of "district", and the name reads as if it means something else. Rename it so it clearly says what it holds.

Right now, when the form fills itself from personData, the code looks up the first entry in districtList whose nsCode equals personData?.ns11Code. It takes that entry's id, or 0 if there is no match, and stores it in myDistinctId. districtId is then set to that value only when it is non-zero. Otherwise it keeps its current value, which the surrounding comment says is the 0 that RegionChanged just set. After that, DistictChanged is awaited. The only problem is the name: "Distinct" suggests deduplication, not a district, and the "my" prefix adds nothing.

I'm renaming it to matchedDistrictId. That says where the value comes from, a lookup, and what it is. The variable is local to this block, so only its declaration and its two uses in the conditional change. Behaviour stays the same, including the fallback when nothing matches. DistictChanged has the same misspelling, but it is probably a method referenced elsewhere, so I'm leaving it out of this local rename. No new test is needed. The existing autofill behaviour just has to keep working.